The Xamarin.Forms UI layer still refers to the old ELMEVEX design and desktop control namespaces. The shared design and control types now live under FenraNix, so this layer needs to compile against that library and keep its dynamic view sections working.

Right now XamFormsDynamicViewSection imports ELMEVEX.UI.Design and ELMEVEX.UI.Design.Views. Inside the namespace block it also has a relative `using Desktop.Controls`, which resolves to ELMEVEX.UI.Desktop.Controls. Those namespaces are being replaced across the XamForms project by FenraNix.UI.Design and FenraNix.UI.Controls, and sibling files are moving the same way. If this file keeps the old imports, DynamicViewSection and the control interfaces it relies on will probably fail to resolve. So I point the design imports at FenraNix.UI.Design and FenraNix.UI.Design.Views. I replace the relative inner using with a fully qualified FenraNix.UI.Controls, because a relative name inside namespace ELMEVEX.UI.XamForms would never reach the FenraNix root.

The ELMEVEX.UI.Attributes, XamForms controls and Utils imports stay, since those types remain in this project. The container interface also changed shape elsewhere: containers now expose GetChildren and VisualController, and RemoveChild returns bool. I still need to check whether this section has to implement anything new. The test that matters is the project building, plus a dynamic view section still inserting and removing content.